The assistant dialog tests share one running program, and each test leaves behind editor text, a modified flag, user variables and an open assistant. Later tests then start from a different state depending on run order. Each test should leave the program empty, unchanged and with the assistant closed.

The AssistantTests class works on the shared main window and its first controller, MT.CTLe(1). The EditorAssistant helper opens the assistant for an editor, and tests fill rtbEditor and probably declare globals and locals. Nothing puts any of that back afterwards. Because CTLe(1) and frmVELLENOTerminal are shared for the whole run, a later test can inherit leftover text, a set Modified flag, stale GlobalUV/LocalUV arrays with their counts, or an assistant that is already checked. That makes the results depend on test order.

xUnit builds a new class instance for each test and calls Dispose when the test ends, so implementing IDisposable gives a per-test teardown without adding cleanup to every test. In it I clear rtbEditor and set Modified back to False. I set GlobalUV and LocalUV to Nothing and zero iGlobalUV_Ct and iLocalUV_Ct so the arrays and their counts stay consistent. I close the assistant only if mnuAssistant.Checked is true, because PerformClick toggles it and would reopen an assistant that is already closed. The Boxes list belongs to each instance, so it needs no reset. Any test that runs after a failed one should still start from this clean state.